Several local variables in the Excel lookup view model have names that mislead the reader. `getFindTextTypeParameter` holds the find and replace texts returned by the dialog. `temp` is a per-cell match count. `sectionId` is a list of anchor ids. `finduct` is an XBRL tag. `prov` is a lookup data adaptor. Anyone maintaining the find-and-replace, tag-container and value-fetching code has to work out what each of these holds. They should be renamed to say what they contain, and behaviour must not change at all. The same cleanup is being applied to the neighbouring Excel adaptor classes.

`ExecuteFindAndReplaceCommand` stores the dialog result in `getFindTextTypeParameter`. That name suggests a parameter describing a text type. In fact the code treats the result as a sequence: it reads the find text from `First()` and the replacement from `Last()`, and a null result means the dialog was cancelled. I will call it `findAndReplaceTexts`. In the three column branches (sheet name, column lookup text, row lookup text), each user-entered cell gets an escaped, case-insensitive `Regex.Matches` count stored in `temp`. If that count is above zero, it is added to `numberOfValuesToReplace` and the row goes into `rowsToUpdate`. The name `temp` hides the fact that this is an occurrence count that feeds the confirmation total, so I will call it `matchCount`.

Further down, the tag-container loading code fills a list called `sectionId`. The list is plural, and what it holds are ids: anchor ids for the current segment in the non-DPM case, and the cells' `TagIdRef` values when a table is selected. It is then passed to `GetAnchorsByAdaptorType`. I will rename it `anchorIds`. The same block has `finduct`, the result of `Document.XbrlTags.Find`, which supplies the data type, element name and taxonomy id. The name is unclear, so `xbrlTag` it is. In the value-fetching loop, `prov` is the object produced by `_excelLookupDataAdaptorFactory()`. I will call it `excelLookupDataAdaptor` so the call to `GetLookupValue` reads plainly.

I am only renaming locals, not restructuring anything. I considered other cleanups the code invites. The three branches duplicate the counting logic and could share a helper. The enumeration check compares `row.DataType == DataType.Enumeration` with itself. Folding in either of those would mix a behaviour-bearing edit into a change that is meant to be reviewable as purely cosmetic. The repeated comparison in the enumeration condition has no effect on results as written, but touching it belongs in its own change. `matchCount` is declared separately inside each branch, so reusing the same name causes no shadowing or scope conflict. The existing comments on escaping and per-occurrence counting still read correctly with the new names.

For edge cases, I need to make sure every use of each old name is replaced within its scope. In particular, `sectionId` is assigned in both the non-DPM branch and the selected-table branch before it is passed on, so all of those uses must change. If the selected table is null in a DPM document, the list stays empty as before. Nothing in the logic changes: the conditions, the First/Last reads, the sort order of `selectedDataCells` and the error paths all stay the same.

The same sweep covers sibling classes. The named-range check loop's `rowDesiredStatus` becomes `row`. A `list` of report variables becomes `reportVariables`, and `labels` holding enum members becomes `enumMembers`. The `OrderBy` lambda parameters that were named after the property become `cell`. `tbbNode` becomes `rangeNode`. Underscore-prefixed locals in a constructor lose the field-style prefix. Other files are probably touched as well and should get the same care.

Since nothing observable changes, tests should pin current behaviour rather than the names. Find-and-replace should count "ab" in "abab" as 2 and match characters like "." literally. A cancelled dialog or a null parameter should do nothing. Tag-container loading should produce the same anchors for both DPM and non-DPM documents. Beyond that, a clean build is the main check.